The dashboard's outbox widget has a state filter, but the chosen state never reaches the search. Outbox items come back in every state, whatever the user picked. Searching for a node's outbox items should honour the selected state, and no selection should still mean all states.

The entity and the data contract for the outbox dashboard search are both getting a nullable OutboxStateEnum State. The dashboard helper fills it from the widget's filter. This transform class sits between the two, and today it copies only StartIdx and EndIdx in both directions. So a State set on the contract is dropped before it reaches the search, and a State set on the entity is dropped on the way back. I'll copy State in both Transform methods, the one that builds the data contract and the one that builds the entity. Both sides use the same enum type, so no conversion is needed. Null passes through unchanged and keeps meaning "all states".

The query that runs the search probably still ignores State. It needs a look so it actually filters when State has a value. A test should check that each direction keeps a set state and keeps null, and that the indexes still round-trip.